When the HKLM\SOFTWARE\VELVERO\Router registry branch can be neither opened nor created, the program's start should end cleanly. It should show the user a single Russian message saying the registry is unavailable, naming that key and asking them to check that it exists and what rights apply to it. It should not fail in some other way. This behaviour needs a test so it stays in place.

Only the test side changes. Program's private static Launch is expected to already handle a registry failure by showing one message, "Недоступен реестр: …", and then stopping. There is no test for this yet, so I am adding one to StartTests. Running under Mono, the registry lives on disk under MONO_REGISTRY_PATH. I can make the branch unopenable by deleting SOFTWARE\VELVERO and putting an empty file where the LocalMachine/software/velvero folder would go. Then neither opening nor creating the key can succeed. I still need to check that Mono lowercases those folder names the way the path assumes. Launch is private, so I call it through reflection, which means adding the System.Reflection using.

The test resets Ui and answers the dialog with OK through Ui.Press. It asserts that Ui.Seen holds exactly the one message, with the full key path HKLM\SOFTWARE\VELVERO\Router and the advice to check the key and the rights on it. Checking the whole list, not just one entry, also proves that no other dialogs appear afterward. I delete the blocking file in a finally block so the other tests, which need a working registry, are not affected if this one fails.